Command classes still live under the old ElleRen.Commands namespace and pull in types from ElleRen.Projecting, ElleRen.DiagramItems and similar roots. Meanwhile, other parts already sit under ElleRen.Core. Bring the command layer under ElleRen.Core so its namespaces and references are consistent and the project builds cleanly.

This file declares itself in ElleRen.Commands.ContextCommands. It imports ElleRen.Control, ElleRen.Projecting, ElleRen.Commands.CommandCategories and ElleRen.DiagramItems.Concrete, yet it already uses ElleRen.Core.Commands.ContextCommands. So the command hierarchy is split across two roots. The sibling command files (AddOperationCommand, the use case and swimlane commands, HideLayerCommand, ApplyStyleCommand, the switch commands) are all moving to ElleRen.Core.Commands.*, so this one has to follow. If it doesn't, its base types and categories would stop resolving.

I'm using the same import block in every moved file: Core.Projecting, Core.DiagramItems.Concrete, Core.Commands.CommandCategories, Core.Commands.Mementos and Core.DiagramRendering, plus Core.Commands in files declared outside that namespace. The uniform block makes the migration mechanical and easy to review, even though a few imports may be unused here. I'm dropping the ElleRen.Control import, and I still need to check whether anything in this file actually depended on it. I also have to update callers that refer to ElleRen.Commands.ContextCommands. The key test is simply that the solution compiles and that existing command and undo tests still pass.